The renamer only works on Windows. When it walks a folder tree on a system whose paths use "/" (for example under Mono on Linux or macOS), it takes each item's bare name by splitting on a backslash. It then sees the whole path as the name, so its length checks, fixes and log entries are wrong. It should read the bare name correctly on whatever platform it runs on.

Start walks the tree recursively and gets the bare name of each subfolder and file the same way: it splits the path on a hard-coded "\"c and keeps the last element as sName. This happens in three places: the folder loop, the file loop, and the later re-read of the name. In that re-read, newPath is rebuilt from the arr elements up to arr.Length - 2. On a "/" system the split finds nothing, so arr holds one element, the full path. The 128-character check then measures the whole path, and the rebuilt parent path comes out empty. The fix is to split on Path.DirectorySeparatorChar, which is "\" on Windows and "/" elsewhere, so Windows behaviour stays the same.

I stay with Split rather than switching to Path.GetFileName because the code needs every path segment to rebuild newPath, not just the last one. Still to check: how newPath joins the segments back together, since it probably also inserts a literal "\", and any other hard-coded separator in Form1_Load or the rename steps. A test should build a nested tree with "#", "&", "%" and "." in its names, run Start, and confirm the logged renamed paths.